Several static helpers in the disaster icon class loop over ArrIconDisasterObjClass with a loop variable named `go`, even though each element is a ClassBaseIconDisaster and not a GameObject. The class derives from ClassBaseGameObject and probably also deals with real Unity GameObjects, so the name makes these loops easy to misread. Please give the loop variables in the static iteration code a name that matches what they hold, with no change in behaviour, so the icon-selection and state-query logic reads clearly.

Four loops over ArrIconDisasterObjClass call their element `go`. GetIsAnyIconMove checks `isMove` and stops at the first hit. GetNameStartedDisasters collects `nameDisasterEnglish` from icons whose `isStarted` is set. The mouse-handling block finds the flagged icon with the smallest `distMouse` and clears `isMouseEvent` on each flagged icon it visits. The cleanup loop, which runs only when `isWasDown` is false, resets both `isMouseEvent` and `isMousePress`. In every case the element is an icon object, and in a Unity codebase `go` usually means a GameObject, so a reader could easily think these loops touch scene objects.

I'll rename the variable to `icon` in each loop. That is the smallest fix and keeps each loop's scope, order and early exit exactly as they are. Changing the loops to LINQ or a shared helper would mean touching control flow, such as the `break` in GetIsAnyIconMove and the flag clearing done while searching for the nearest icon. That is more than a naming fix calls for. A name like `iconDisaster` would also be accurate, but `icon` is short and clear within a few lines of code.

The renamed variables are local to each foreach, so no other member should need to change. I still need to check the rest of the file for a field or local called `icon` that the new name could shadow or collide with. There is no new behaviour to test. The existing checks should still pass: a moving icon is detected, the right started disaster names are returned, the nearest flagged icon is the one chosen, and all mouse flags are cleared when nothing was pressed.